The test fixtures use a placeholder item ID of 1 for the rice ball. That ID is the enemy 20101's drop in the mocked GameStart response and an item bought before the battle in another test. Real item IDs have the 15101011 form, so the tests should use the rice ball's real ID everywhere. Then the tests exercise realistic data and stay consistent with each other.

The GAME_START constant now tells the client that enemy 20101 drops item 1 once, listed in both dropItemIds and dropItemInfos. The summary comment calls it just "item 1". Area and stage IDs in these tests already use eight-digit forms like 13101011. The bare 1 probably only works because nothing validates it against master data. If the client ever resolves drop items by ID, a fake 1 could hide a mismatch.

I am replacing 1 with 15101011, the rice ball, in both places in the GameStart JSON. I am also rewording the comment so it names the rice ball. The drop count of 1 and the follow-up character drop 10003101 stay as they are. The item-purchase test asserts on the ItemBuy and GameStart requests, and its expected arrays change from [1,3] to [15101011,3]. I am leaving item 3 alone in this pass. The tests should still confirm the drop and purchase flows, and that the IDs sent match the ID the server offered.